The port check on a "Ports" parameter file gets it backwards. It lets names through that contain no COM or LPT at all, such as "BASCULA". It also fails the device form Windows needs for COM10 and above, \\.\COM10, with WRONG_PORT_FORMAT. High-numbered ports should pass and non-port names should fail.

Right now `_port` is uppercased, and the code rejects it only when `IndexOf("COM")` or `IndexOf("LPT")` is greater than zero, meaning the token appears somewhere after the first character. So "COM3" passes. "BASCULA" also passes, since both lookups return -1. But "\\.\COM10" has COM at a later position, so it gets rejected. That is exactly the form COM10 and higher must be written in. The condition only tests whether the token sits after position zero, and that is not what we care about. We care whether a port name is in there at all.

I'll turn it around: reject only when both lookups return a negative result, which means neither COM nor LPT appears anywhere. A prefix-only rule or a regex would still trip over the device prefix. This check stays loose on purpose. The test writes two parameter files. It asserts that the \\.\COM10 file does not end with the WRONG_PORT_FORMAT code, and that the "BASCULA" file does.